The boss mods only behave correctly on the instance that first spawns a boss. If a boss is loaded again from its saved record, as happens on a zone reload, or loaded as a copy on another client that does not own it, things go wrong. The brood forgets its live offspring or wyrm, the slime boss restarts its phase or spawns a new wave, and loot can drop more than once. Reloaded and peer instances should pick up the fight where it stands, and the tests should be able to reproduce both situations.

The test host file only offers offer, summon, hit and shown helpers, and it resets the world between tests with World.Start, FightToTheEnd, clearing items and so on. Nothing in it recreates a character from its ZDO, so the reload and multi-peer paths in the mods are never exercised. I want a Load helper that takes an existing Character, reads its ZNetView ZDO, finds the prefab by the instance name minus "(Clone)", and instantiates it again at the same position with ZNetView.m_initZDO set, so Awake binds the new object to that record. For a plain reload I destroy the original first, which mimics a zone unload. For a peer I leave the owner in place and pass the ZDO through SeenByPeer, which probably hands back a view the new instance does not own, so IsOwner is false for it.

Peer copies outlive their test unless I remove them. The calm-state reset runs FightToTheEnd, and that probably would not clear a non-owned copy properly. So before that, I destroy every character whose ZDO has m_remote set, which is what a peer copy would show. The tests then check several things. A reloaded slime keeps its minion count and the peer follows the owner's phase. The brood takes over its surviving offspring, with max health at seven times an offspring's, and then its wyrm. The Silver loot totals 15 and drops once, with the non-owner dropping none.